ID64.ParseFDX returns null for a capture longer than one 64-bit frame, such as a read with stray bits before the frame. The FDX-B and FDX-M parsers also miss a frame whose header zeros wrap past the end of the buffer. All three should parse these.

In this parser, the nibble and parity reads after the header index oBits modulo 64. That silently assumes the array is exactly one frame long. With a longer capture, say 16 stray bits and then the frame, pos runs past 64. The modulo then folds the reads back onto the leading bits instead of the frame's tail, the parity check fails, and the parse returns null. Indexing modulo oBits.Length keeps the wrap-around behaviour for a repeating stream and reads the real bits in a longer buffer. For a 64-bit input the result is identical, so existing callers are unaffected. Copying the frame into a fixed 64-bit buffer would just move the same assumption somewhere else.

The FDX-B and FDX-M header scans have a related off-by-one. They loop to oBits.Length + 9, so the last index checked is 8. A header whose 1 sits at bit 9, with its zeros wrapping past the end, is never seen. I'll raise both bounds to + 10 and fix the comment. Tests should parse a 16-zero prefix plus an FDX frame, and FDX-B and FDX-M frames rotated by one bit.